Several save routines write their data through persistence calls named GetID, GetBool and ApresCreationDEntite. The names suggest reading or an event hook, so anyone maintaining the save code is misled about what it does. Saving should read plainly as writing, while the saved output stays exactly the same.

In this Enregistrer override, the attributes list, the two boolean flags and the SMTP server object go through groupe.GetID and groupe.GetBool, even though the method's job is to save. In the persistence group class these are one-line aliases that forward to Ecrire, EcrireObjet or EcrireListe, next to many other aliases for the same targets. The overloads to use are the ones whose names say "write": Write for the string list, SetValue for the flags, and EnregistrerObjet for the object. Write(IEnumerable<String>, String) is visibly there. SetValue and EnregistrerObjet I still need to check for matching signatures. Once no caller uses the misnamed aliases, I delete them. The other entities' save methods need the same change: ModeleAuthorizations, and the version, id, login and account fields.

The output must stay the same. With GetBool gone, the boolean calls probably bind to a generic SetValue with T inferred as bool, so the defaults must still be false for IsSVN and true for IsCSVBOM. The SMTP object must still be skipped when null, because isEnregistrerSiNull is false. A test should save one instance before and after the change and compare the two results: the same keys, defaults honoured, and a null SmtpServer omitted.